The magic-mix game lays out its fake balls Fake_Ball1 to Fake_Ball4 in one row, centred on the answer pool. The fourth is only played at difficulty 3 and below, yet it always stands in that row. At higher difficulties it sits there unplayed, where a player or test can see it and press it as if it were live. It should stay out of sight until the code puts it in play.

Right now the scene setup finds Fake_Ball1 to Fake_Ball5 by name and places the first four in a row around game.AnswerPool's local position, spaced by 200f * i - 300f. The fifth is set inactive, because the code never plays it. The row treats the first four as equal, but only three of them are played at every difficulty. The fourth is dropped above difficulty 3, so in those runs it stays visible in the pool row as a decoy that does nothing.

I don't want to deactivate it like the fifth, because the balls are found by name only while active, and the fourth is still needed at lower difficulties. Instead I keep its x position and move it well below the screen, to a y of -2000f, while the other three stay at y 0f. When the game plays it, the pool's UIGrid, centred on its place, should still move it into the row, but that is worth checking. I'll update the comment to match. A test should check that above difficulty 3 only the played balls are pressable where they are drawn.